The Android views in the contest app have German doc comments and inline comments, while the team wants the code base documented in English. Several views have also gathered extra behaviour beyond passing values between widgets and presenter: null substitution, trimming of input, and hiding the keyboard on save. In the contest-server administration view, comments should be in English with the same meaning. Its setters and getters should hand values straight to and from the widgets, and the save button should only raise the save request. Consistent, thin views are easier to read and keep in line with each other.

The contest-server view shows the active region and lets the user choose between the central and a regional server. For a regional server it also takes a web service URL and an FTP folder. The presenter drives it through the Zeige…/Aktiviere… methods and reads it back through GebeAngabeServer, GebeAngabeURL and GebeAngabeFTPVerzeichnis. All comments in it are German: the class summary, the note on the hidden exit menu item, the reason for using Click instead of CheckedChange, and the explanation of the server flag. They need English wording that keeps the meaning. That includes the point that the presenter's calls can arrive on a background thread and the point that Click reports only user choices, not AktiviereZentralServer/AktiviereRegionalServer.

The view also does more than move values. The region, URL and FTP setters replace null with String.Empty. The two getters coalesce the EditText text to empty and trim it. The save click closes the keyboard for the focused EditText before raising UebernehmeWettbewerbsserverDatenAngefordert. The other views being reworked alongside this one are going the same way. The contest form's Name and Ort properties, the participant overview's RegionName/WettbewerbName, and the contest choice's ZeigeRegion are all being reduced to direct widget access. I want this view to match.

So the setters assign the incoming string directly inside the existing RunOnUiThread blocks, and the getters return the EditText text as it is. The save click becomes a single expression that raises the event. I am keeping the RunOnUiThread wrapping and the Click-based radio handlers. The comments explain why those exist: server-sourced settings and the difference between user and programmatic selection. Removing either would change behaviour in a way this cleanup is not about. The other option would be to keep the defensive code and only translate. That leaves this view inconsistent with its siblings, so I am not taking it.

Edge cases follow directly from what goes away. Passing null to a TextView or EditText Text property in Xamarin.Android probably shows an empty field, but I'd confirm it for this binding rather than assume. On reading, EditText.Text probably never returns null. Trimming is a real behaviour change, though. A URL or folder typed with leading or trailing spaces now reaches the presenter untouched. I need to check whether the presenter or the code that stores Region values trims or validates these strings. If nothing does, whitespace could end up saved as part of the URL. Without the keyboard call, the soft keyboard may stay open after saving, so I should check how that looks on a device.

Other parts of the project may rely on what leaves here. TastaturFuerFokusiertesEditTextSchliessen is probably defined on StandardFragment. Other fragments may still call it, so it stays where it is, but I'll look for remaining callers. The interface IViewWettbewerbsserverAdministrieren keeps its members unchanged, so the presenter and the activity need no signature changes. Any presenter tests that fed padded strings through a fake view should be reviewed against the new contract.

A test should pin down the round trip. A value set through the URL and FTP setters must come back unchanged from GebeAngabeURL and GebeAngabeFTPVerzeichnis, including surrounding whitespace, so the untrimmed contract is explicit. GebeAngabeServer must still return true when the central radio button is checked and false for regional. Tapping Speichern must raise UebernehmeWettbewerbsserverDatenAngefordert exactly once. Setting the radio buttons through the Aktiviere… methods must not raise ZentralserverGesetzt or its regional counterpart.